The business rule manager has two problems. First, validating an object graph that contains a cycle (A refers to B, B refers back to A) never finishes: recursive validation keeps going until the stack overflows. A cycle should be recognised, and each object's rules should be checked once. Second, the rule lookups and rule listing read the shared rule dictionaries without the lock that guards writes to them, so concurrent registration and validation can corrupt state or throw. Both matter because the manager is shared across callers and real entity graphs often contain back-references.

Two separate faults live in this class. In ValidateObject there is an alreadyValidated dictionary meant to stop recursion on object cycles, but nothing ever adds an entry to it. The TryGetValue branch can never fire, so a back-reference sends the walk around the cycle forever. The comment above that branch already says as much. The second fault is about concurrency. GetRuleByKey reads rulesByKey with no lock. The type-based GetRuleByKey reads validationInfos the same way. GetBusinessRules and ValidateObject each test validationInfos outside the lock and only take syncObject for the write. Both then enumerate validationInfo.GetRules(validationInfos) with no lock at all, while RegisterRules can write to that dictionary under the lock.

For the cycle I want to mark an entity in alreadyValidated before walking its properties, using a null value for "in progress". When the walk finishes with violated rules or nested errors, I overwrite the entry with the resulting ValidationError so later visits can reuse it. The existing hit branch builds a new ValidationError from the stored one, and it would dereference null, so it has to return null first when the stored value is null. That means a back-edge into an entity that is still being validated adds nothing to the result. The entity's own errors are still reported once, at the point where it was first entered. An entity that passed validation also stays null, which matches the existing meaning of null as "passed". An entity reached again on a second, non-cyclic path after it has completed with errors gets a fresh ValidationError carrying the new relativePath, which is the current behaviour of that branch. Because alreadyValidated is keyed by the entity, how entity types define equality probably matters here, and that still needs a look.

For thread safety, the simplest consistent rule is that every read of rulesByKey and validationInfos happens under syncObject. The get-or-add of a ValidationInfo should be a single check-then-insert inside one lock, rather than the current read-outside, write-inside pattern. The same rule applies to the two GetRuleByKey methods, including the call to validationInfo.GetRuleByKey.

The trickier part is GetRules. It takes the whole validationInfos dictionary and is consumed by foreach, so it probably walks base-type entries lazily. Holding syncObject across the entire loop in ValidateObject would keep the lock for the whole recursive validation, including rule evaluation and nested calls. That blocks registration for a long time. I would rather add a small private helper that enumerates GetRules under the lock into a List<IBusinessRule> and returns the copy. Both GetBusinessRules and ValidateObject can then iterate the copy without the lock. Switching to a concurrent dictionary is another option, but it would not cover the lazy walk across several entries, and it would mean changing RegisterRules and other writers too.

The other callers of these dictionaries in the class, RegisterRules in particular, should be checked to confirm they already write under syncObject. That should hold, given the existing lock blocks around the writes here.

Tests should build a two-object cycle and a self-referencing object and assert that ValidateObject with recursive set to true returns. They should also check that a violated rule on either object is reported exactly once. A shared child reached by two paths with a failing rule should be checked for the error it produces on each path. A stress test should run RegisterRules in parallel with GetBusinessRules and ValidateObject on fresh types and confirm that nothing throws.